The loop that builds device entries for LCD displays wraps `displayInfo.DisplayType` and `displayInfo.DisplayIndex` in explicit int casts before comparing and assigning them. These casts add noise and may hide type mismatches. The code should use the values directly, with unchanged behaviour.

The loop skips every display whose type does not equal `LCDDisplayType`, casting `displayInfo.DisplayType` to int for that check. For displays that pass, it builds an `SDeviceInfo` and copies the index into `deviceInfo.DisplayIndex` through another `(int)` cast. Nothing else in the project changes alongside this, so both fields are probably already typed to match `LCDDisplayType` and `DisplayIndex`. That would make the casts redundant. Dropping them lets the compiler flag a real mismatch if either type ever changes, rather than letting a cast silently convert it.

Before removing them, I need to confirm the declared types of `DisplayType`, `DisplayIndex` and `LCDDisplayType`. If one were an enum and the other an int, or if the index were a wider or unsigned type, the cast-free code would not compile. That is the check that matters. The filtering, the -1 placeholders and the Disconnected start state stay as they are. A test should confirm that only displays of the LCD type get entries and that they carry the correct display index.